The canvas-resizing code in this UI class stores the bottom edge of the laid-out content in a variable called `mineralSurveyingEndY`. That name comes from one specific report section, yet the same block runs in three different places to size the canvas after labels are laid out. The name misleads anyone reading those paths. It should describe what the value actually is, and behaviour must stay exactly as it is.

In three places the code finds the lowest Label on `canvas` by ordering on `Location.Y` and taking the first. It computes that label's bottom plus a 30-pixel margin. If that value is larger than `canvaspanel.Height`, it sets `canvas.Height` to it, so the outer panel can scroll to the end of the content. The logic is generic, but the local variable is named after mineral surveying. That suggests the block only applies to that section, and it makes the three copies look unrelated when they are identical.

I am renaming the variable to `contentBottom` in all three copies and leaving every expression, comparison and the margin untouched. Pulling the block into a shared helper is the obvious next step, and the duplication invites it. But one copy sits at a different nesting level, and the surrounding code probably differs around each call site. I would rather keep this a pure rename with no risk of changing when resizing happens. The variable is local to each block, so nothing outside has to change. No new test is needed beyond confirming the canvas still grows to the same height when content exceeds the panel and stays put when it does not.